Local variables in the query-object response parsing and request building code have vague names, such as a bare `list` or an unclear abbreviation. Readers have to trace each one's use to tell what it holds. Rename them so each name says what it collects, with no change in behaviour.

In the suppression timer response parser, the code reads 4-byte unsigned values from `dataBytes` in a loop. Each value goes into an `EnapiSuppressionTimerIndex`, numbered from `RequestedIndex`, or from 0 when that is 0xFF. The entries are gathered in a local called `list`, which is then turned into `SuppressionTimerIndexes`. The name `list` only says what type the variable is. I want to call it `indexes`, which matches the property it fills. In the same pass, the meter request builder's `rst` stream becomes `requestMemoryStream`.

This is a rename and nothing else. The index arithmetic, the 4-byte steps, the loop condition and the returned `responseDataBytesIndex` all stay as they are. I rename every use of the variable so the code still compiles. Existing parsing tests should pass unchanged. A useful test would confirm that the indexes and minute values come out the same for both the 0xFF case and a specific requested index.